Many repeated-capability classes in the TalriNo driver each declare their own `IVINET` alias for `Ivi.Driver`, and several import `Ivi.Driver.Interop` without using it. These per-file declarations are redundant or clash with how the project resolves `IVINET`, so they should go without changing any class's public shape.

Right now `TalriNoGSMAnalysisMulticarrierWidebandNoiseMeasurement` declares a local `using IVINET = Ivi.Driver;` after its `System` imports. It uses that alias both for `IVINET.Internal.IRepCapValue` and for `IVINET.IIviRepeatedCapabilityIdentification`. The same pattern appears across the NB-IoT, LTE uplink and GSM burst classes. I plan to drop the local alias everywhere and rely on `IVINET` resolving at project level, which probably means a shared or global alias. I still need to confirm that definition exists and points at `Ivi.Driver`, because otherwise `IVINET.Internal.IRepCapValue` stops compiling. If the project does define it, a duplicate per-file alias could conflict, so it has to go in every file, not just some.

I'm spelling out `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full. That keeps the public interface unambiguous and leaves only the internal reference on the alias. I'll also drop the unused `Ivi.Driver.Interop` imports where they appear. The build is the test: each class must still implement both interfaces, with no duplicate-alias or unresolved-name errors.